The ReadyState checks in AU3x8601 (PreInit, PreTest, TestComplete) treat ClosedAssignedUnit as the success state and OpenedAssignedUnit as the "close open files first" state. The other assigned units use Ok for success and are being aligned on Ko as the one state that triggers closing files. AU3x8601 should follow the same convention. Each phase should continue only on Ok, and TestComplete should close leftover files only on Ko. Otherwise this unit can read the shared helpers' results differently from every other unit.

Right now AU3x8601 checks every ReadyState against ClosedAssignedUnit and returns to the caller on any other value. This covers PreInit, each PreTest step, and each TestComplete step. The PreTest steps are CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists on "e01", and isShapesOk601. The TestComplete steps are CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks. In TestComplete, a CommonTasks result that is not ClosedAssignedUnit goes one step further when it equals OpenedAssignedUnit: the code calls CloseAllFilesInJalralorFolders on the working folder and on the folder PreInit empties. If that call is not ClosedAssignedUnit either, its state is returned in place of the original.

The other assigned units compare against Ok as the success value. Each of them picks its own name for the "close files before returning" branch: Warning, NeedClose, NotOk, KoContinue, Nok, ErrorHandlerASM, no. Those branches are all being moved to Ko. AU3x8601 is the odd one out because it also uses its own success sentinel. Every unit calls the same My.Component helpers, so probably only one success value is meaningful. A unit that compares against a different one either stops early on a good result or continues on a bad one.

I will keep the control flow of the file exactly as it is and change only which enum members the comparisons use. Ok replaces ClosedAssignedUnit everywhere, including the check on auAnnule from the close-files call. Ko replaces OpenedAssignedUnit in the TestComplete branch. I considered mapping the old names onto the new ones inside the helpers, or adding a small local IsSuccess wrapper. That would leave this file speaking a dialect the other units no longer use. The other units write the comparison inline, so I do the same here to keep the shape uniform across the plugin.

Edge cases stay as they are. The PreInit early return still happens before the folder is purged and before userParameters is set. That behaviour is not affected here and still needs its own look, because TestComplete reads userParameters later. In TestComplete, a non-Ok result other than Ko still skips the close-files call. A failure in CloseOtherFiles still returns before RestoreUserParameters. Only the values that select each branch move. VB identifiers are case-insensitive, so the "OK" spelling in AU7x6301 resolves to the same member.

Other things need checking. The comments in this file still say ClosedAssignedUnit and OpenedAssignedUnit and should be reworded to Ok and Ko in a follow-up. I still need to confirm that the shared ReadyState enum has Ok and Ko and how the old members are handled. Any other unit that still compares against a retired name will need the same treatment. In a few sibling units the inner check ends up repeating the outer "<> Ok" condition, as in AU7x6305 and AU7x6115. That changes which states restore registry values there, and I am not touching those units in this file.

A test should pin down four things. First, PreTest runs all six checks in order when each returns Ok, and stops at the first non-Ok result, returning that state unchanged. Second, TestComplete with CommonTasks returning Ko calls CloseAllFilesInJalralorFolders. If that call returns a non-Ok state, that state is returned; otherwise the original Ko is returned. Third, a non-Ok, non-Ko CommonTasks result returns without closing anything. Fourth, PreInit returns early on any non-Ok state.